After a smart tag is shown once and then shown again with a different providers handler, lookups by provider name can still find the providers from the earlier showing, or fail when the array was never built. Name lookups should always see the current handler's providers.

GetSmartTagProvider walks the _SmartTagProviders field directly. The show path skips work when _Visible is set. Otherwise it assigns _ProvidersFunc, _TextView and _TextDocument, and its comment says the array is left unset so the SmartTagProviders property builds it lazily from the handler. Two things break that. First, a lookup by name never goes through the property, so it sees whatever the field holds: null before the first property access, which throws NullReferenceException in the foreach, or a stale array. Second, nothing clears the field when a new handler arrives, so the property probably keeps returning the old array too.

I'll make GetSmartTagProvider iterate SmartTagProviders instead of the field, and clear _SmartTagProviders next to the _ProvidersFunc assignment. That way the next access rebuilds from the new handler. Building eagerly at show time would also work, but it throws away the laziness the design intends. A test should show twice with different handlers and check that a name lookup returns a provider from the second set.